The "My Documents" lookup is done twice, once in MapAgent and once in TileCache. Each repeats the same native call, buffer setup and CSIDL_PERSONAL constant. I want one shared place that answers "where is My Documents" so that both callers agree and the native call stays private to the form.

Right now FormPocketEarth declares SHGetSpecialFolderPath from coredll.dll as internal. MapAgent and TileCache each define their own private CSIDL_PERSONAL = 5. Each allocates a 260-character StringBuilder, calls the import with IntPtr.Zero and fCreate true, and converts the result to a string. That is duplicated P/Invoke plumbing, and any fix to buffer size or error handling would need making twice.

I'll add a read-only internal static property on FormPocketEarth that does this once and returns the path string. Then I'll drop the extern's internal modifier so it becomes private. That keeps the native signature from leaking out and makes anyone else who calls it directly fail to compile. MapAgent then combines the property with "MapAgent-Location.png". TileCache uses it as its starting folder before the storage-card check. Both CSIDL_PERSONAL constants go away, and the value 5 lives only in the property.

The return value of the native call is still ignored, as it is today. A failed lookup therefore gives an empty string, same as before. A test should check that both consumers resolve to the same folder that the direct call produces.